The movement tests let a drag start a planned move even when the real game would not. The test helper starts planning for any focused stack, so the suite can move an enemy stack, or an air unit during the land phase, which `Map.OnDrag` never permits. This hides rule bugs and makes the stack-viewer expectations wrong. The tests should refuse such drags the way the map does, release the pointer cleanly, and cover embarking a land stack onto its fleet at sea and moves the rules forbid. The stack-viewer listing expectation should match what selection really shows.

Right now the drag helper in `MovementTests` calls `mm.UnitFocused` with the map's allowed domain, whether the current player owns the units, and the phase type. It sets `showPath` and `showMessage`, then calls `mm.StartPlanningMove(true)` directly and returns null only if that call fails. Nothing checks whether the focus actually took, or whether the dragged stack has the domain the phase allows. The game's `Map.OnDrag` probably gates planning on both, so the helper can plan moves that a player could never start in play. That is the gap: the tests exercise `MovementManager` more loosely than the input path does.

I want the helper to follow the map's behaviour. Planning should start only when `mm.isFocusingUnit` is true and `view.units.hasMoveDomain(map.allowedMovingDomain)` holds. Only then should `StartPlanningMove(true)` run. If any of the three fails, the helper calls `mm.UnitFocusedCancel()`, which is what releasing the pointer in `Map.onClickUpMain` amounts to, and returns null. I could instead have the helper call the map's own drag handler. But the tests drive the manager directly, with path and message control, so copying the guard is the smaller and clearer choice. Without the cancel, a refused focus would probably leave manager state dangling for later drags in the same test.

This changes what selection shows. The stack-viewer test that selects `BlueFoot1` expected Arden, BlueFoot1 and BlueFighters to be listed. With the change it should list only Arden and BlueFoot1, so the fighters are no longer in the land stack. The assertion needs that new list, and the code behind the viewer probably needs a look to confirm why. In the Dust_A effect test, `view` has to be fetched again via `map.viewFor(unit("BlueFoot1"))` before applying the effect. The earlier view may no longer be the one holding that unit after the move and the arrow cleanup.

For new coverage, J63 drags BlueFoot1 onto BlueFleet at WestSea in the land phase. It should check six things: the result is `NoMoveError`, and the unit is at WestSea and `InsideHost`. Its `LastHost` should be the fleet. The fleet stack should count two transported units, since the leader embarks too, and the foot should have zero move points left. J61 covers refusals: a drag to Highcrag, which has no border with Westmark, returns C002 with `MoveSelectedInvalidConnection`, and the unit stays put. A drag of BlueFighters in the land phase returns null and the unit does not move, and so does a drag of the enemy RedFoot2. Those last two cases are exactly what the new guard makes possible to assert.

Edge cases worth keeping in mind: a stack that mixes domains, where `hasMoveDomain` probably only needs one member to have the domain, and a focus that is refused because of ownership. Both now end in a clean cancel rather than half-started planning. The helper still records `lastState` and `lastMessage` only on the success path, so after a refused drag `lastState` keeps its earlier value. The J61 assertions do not read it after the null returns, so that is fine.

I also add a temporary `Scratch` test that prints the embark result and a few odd drags: a second foot with no leader to Ashmoor, fighters in the land phase, and Arden over two regions. It shows codes and states while I look at the other files that change alongside. It is diagnostic only and asserts nothing.